Two enum members are both called "None" where they carry specific meanings. One is the instruction code for an instruction that does nothing. The other is the console callback result for a command nobody handled. Reading the interpreter, both look like "no value". I want names that say what they mean, with interpreter behaviour unchanged.

The interpreter tests a stop-when condition only after instructions that do real work. It skips labels, the push and pop of the stop check, and the "do nothing" instruction code, currently spelled `InstructionCode.None`. Separately, when an instruction names something that is not a compiled function, it asks `ConsoleController.RunInternalNonFunctionFunction`. If the result is `ConsoleCallbackCommand.None`, it throws `FunctionNotFoundException`. That second comparison is where the ambiguity bites: "None" could easily be read as "handled, no follow-up needed", which is the opposite of what it means. I am renaming the members at their definitions to `NoOp` and `NotHandled` rather than adding comments. This makes every call site self-explaining, and this file only needs to follow the new names.

Behaviour must stay identical. I still need to check for other comparisons against the old names, and whether either member is the enum's zero value, since defaults would then silently carry the new meaning. Tests should pin down three things. An unknown function name still raises `FunctionNotFoundException`. The stop-when check is not triggered by no-ops or labels. Simple SET and IF/ELSE programs still run to completion on the interpreter.